The accounting test suite has no coverage for the cash-to-bank deposit screen in the treasury module. Moving cash from the cash box into a bank account should record the transfer and post a balanced voucher: debit the bank and credit the cash box for the same amount. Nothing verifies this today, so a regression in the source/destination mapping or in the voucher lines would go unnoticed. I want a UI-level test that saves a deposit through the form and checks both the stored transfer and the resulting voucher lines.

The test class already drives treasury forms end to end. Basics() points PublicVars at a fresh database, sets fpCode and userPK, and clears a fixed list of tables. The existing tests open a form, set controls by field name through Field<T>, invoke handlers with Call, collect message boxes with ClosingMessages, and then query the database. The cash-deposit form, Khazaneh.VarizNaqdi, has no test at all.

The new test follows the same pattern. Saving a deposit touches varizNaqdi, and the voucher type comes from settingKhazaneh. Basics() does not clear either table, so rows from an earlier test could leak into this one. That would break a row-count assertion, and a duplicate settings row would make the sanadHesabdariType lookup ambiguous. I add both tables to the cleanup list ahead of shHeader and shBody and keep the rest of the order as it is. The test then inserts its own settingKhazaneh row for fpCode 1 with sanadHesabdariType 1, so the form takes the posting path that writes a voucher.

In the form I pick source index 0 and destination index 1, enter 200000, and call buttonSave_Click. I expect exactly one varizNaqdi row with sourceType "evbera" and destType "bank". That confirms the combo indexes map to the codes I think they do, which is probably the mapping a regression would break. For the voucher I read kol, moeen, tafsili1, bedehkar and bestankar from shBody, ordered by bedehkar descending, so the debit line comes first. I expect two lines: the bank account (1/3/5) debited 200000, and the cash box (1/1/1) credited 200000. Those codes depend on what the seeded evbera and bank rows resolve to, so I still need to check them against the seed data. The integer columns may come back as different numeric types, so I normalise every non-double value to Int64 and compare against long and double literals. That keeps the assertion from failing on boxing differences.

The row-count assertion carries the collected messages. If a validation popup blocks the save, the failure shows why instead of only reporting a count of zero. I close the form at the end, as the other tests do.